The test helpers cannot handle tests of the Amend Schedules screen. They can answer only one modal dialog, but some actions raise more than one in a row. Each test must also close its own form, so any extra form a test opens, such as the amend screen opened from the main window, stays open into the next test. We need helpers that answer several dialogs in order, close every form a test leaves open, and enter a task into the tasks grid the way a user would.

Today AnswerNextDialog starts a timer that polls Application.OpenForms every 100 ms. It takes the first modal form it finds, stops the timer, records that form and sets its DialogResult to the single result it was given. So one call answers one dialog. If a second dialog appears, nothing answers it and the test hangs. I will replace it with AnswerDialogs, which takes a ParamArray of results. On each tick it looks for a modal form that is not yet in the answered list, gives it the result at the matching position, and stops only once the count of answered dialogs equals the number of results. Skipping forms already answered matters because a closing dialog can still be listed on the next tick and must not use up the next result. SchedulerTests passes one result, so its call changes only by name.

The tests call form.Close() at the end, and that only closes the form each test holds. The amend screen is reached through the main form's tray menu item, so two default-instance forms are open. CloseForms closes everything in Application.OpenForms, working from a copied list so the collection can change while it loops. Test classes will call it from Dispose, which also covers tests that fail partway through.

TypeTask moves the current cell to the grid's new row and sets the action, executable and switches cells. Column 2 is the browse button, so it is skipped. A test should show that a Cancel followed by an OK is answered in that order, and that a following test starts on fresh default instances.